The register control's write buttons and its register read should cover the full 16-bit register. Today they pass the all-bits mask as a signed 16-bit value (-1), but the interface's SetRegB and GetRegB take unsigned masks, so the call does not go through. Every bit, including bit 15, should be written and read as entered.

The control has three places that pass an all-bits mask to the interface: cmdRegisterSet, cmdWriteReg_Click, and the read that uses GetRegB or the indexed Intrf(cmdReg, mask) depending on chkRegImage. All three write the literal &HFFFFS. The S suffix makes it a Short, so its value is -1, not 65535. The interface members take a UShort mask: SetRegB and GetRegB do, and so does RegValue on the classes that implement iSerialCom. A constant -1 cannot become a UShort, so the call either fails to compile or overflows at run time, depending on how Intrf is bound. The nearby comment already says the mask is meant to cover all 16 bits.

The fix is to write the same literal with the US suffix, as &HFFFFUS, in all three places. I prefer that to converting the value or declaring the mask as Short, because it keeps the constant the same type as the parameters. While I'm in the file I should check for other masks written with S that feed unsigned parameters. A test should write a value with bit 15 set, such as 8001h, through both the grid and the text box. It should then read the value back, with the image checkbox both on and off, and get the full word.